The settings panel builds each section's page the first time it is shown and then keeps that same page. When I leave a section and come back, it shows whatever it showed on its first visit, not what is true now. Each section should instead come up fresh every time it is selected, so its page matches the current state of things.

Right now `Show` takes the selected `SettingsPage` from `_pages` at `Sections.SelectedIndex` and looks up its `Id` in the `_built` dictionary. It calls `page.Build()` only on a miss, stores the result, and puts that element in `_host`. That caching is the whole problem. Whatever a page read while it was being built stays frozen for the rest of the panel's life. I could keep the cache and add some refresh hook for pages to implement. That would push work onto every page and need a new contract. Rebuilding is simpler: `Show` sets `_host.Child` to a fresh `Build()` of the page at `Sections.SelectedIndex`, still scrolls to the top, and the `_built` field goes away. The `Id` is still what `Select` takes, so the record keeps it.

There are trade-offs. Any in-progress edits or local control state on a page are lost when the user switches away and back. Scroll position was already reset by `ScrollToTop`. Build now runs on every selection, so heavy pages cost more. If some `Build` delegates subscribe to long-lived events, the discarded pages could probably linger, and that needs a look. The doc comments on `SettingsPanel`, `Show` and the `SettingsPage` record need to say "each time it is shown". A test should select A, then B, then A again. It should check that A's builder runs twice and that `_host` ends up holding a new element instance each time.